The navigator code that loads airports, runways and buildings reads each "x;z" Offset string with its own hard-coded culture, while the rest of the project formats and parses numbers through the shared culture setting on Master. Two conventions for the same kind of data are easy to let drift apart, and a culture mismatch could silently misplace airports, runways or buildings in the replay scene. All offset parsing should follow the project's single culture setting, so every loading path reads offsets the same way other components read their numeric data.

Right now RNavigator turns each Offset string of the form "x;z" into a Vector3. It splits on ';' and calls float.Parse on each half with CultureInfo.InvariantCulture. The Y component is fixed by object type: 0 for airports, -4.8 for runways, 0.1 for buildings. This happens in two loading routines. One fills a local airports list and the other fills the Airports property. Each routine parses offsets three times, for the airport, its runways and its buildings, so six call sites repeat the same invariant-culture literal.

The problem is consistency, not a crash I can point to. Other code uses Master.SysCulture as the project-wide culture for numeric strings. The MngAirport formatting, for example, went through Master.SysCulture. Having RNavigator choose its own culture means there are two sources of truth. If Master.SysCulture is ever set to something other than the invariant culture, or is the culture the data is actually written with, these offsets would be read under a different convention from the one used to write them. Values would then be wrong or throw, depending on the separators. I am assuming Master.SysCulture is meant to describe this data's format. That is probably true given how it is used elsewhere, but I still want to check how it is initialised.

I could add a small helper in RNavigator that parses an offset string once and returns the two floats. That would remove the duplication. But the real request is to follow the shared culture, and the narrowest change is to pass Master.SysCulture at each existing float.Parse call. The Y heights, the split on ';' and the rest of the loading logic stay exactly as they are. The runway model selection from Lenght times 0.305 is unaffected. A helper would be a reasonable later cleanup, but it is not needed for this.

I need to think about edge cases around separators. Because the string is split on ';', the decimal separator can be either '.' or ',' without colliding with the field separator. That only holds if the data and Master.SysCulture agree. A thousands separator in the culture could let float.Parse accept or reject input differently from before, so I should confirm the offsets in the stored data are plain numbers. Malformed offsets without a ';' would still fail on index 1, exactly as today. I should also search the project for any other float.Parse or ToString calls that still hard-code InvariantCulture or rely on the thread culture. They should move to the same setting so that reading and writing stay symmetric.

A test should load a small airport record with a fractional Offset, one runway and one building. It should assert the resulting Offset vectors, including the fixed heights of 0, -4.8 and 0.1. It should cover both loading routines and run under a thread culture whose decimal separator differs from the data's. That pins the behaviour to Master.SysCulture rather than to the machine's locale.